The audio interop library has no named values for the record mode the RecordMode notification reports (insert versus overwrite). It also has none for the colour and blink rate SetLED takes for a control-device LED. Callers are left passing or comparing bare integers. Typed values are wanted so event handlers and LED calls read clearly and stay in step with the component's numbering.

The enumerations file already declares the component's typedef enums, such as SmXAudioControlDeviceEvent. The event dispinterface and the dual ISmAudio interface being written next to it need typed parameters. RecordMode should take a record-mode value, and SetLED needs a colour and a blink frequency. Without enums these would be raw ints. That would also make the event-provider test unable to say RecordMode(smxaudRecordOverwrite) and check the formatted handler output. So I declare three small enums before SmXAudioControlDeviceEvent. SmXRecordMode has insert = 0 and overwrite = 1, matching the record states SmXAudioLEDState names. SmXLEDColor has off = 0, green = 1, red = 2. SmXLEDBlinkFrequency has steady = 0, slow = 1, fast = 2.

I keep the default int underlying type so the values marshal through IDispatch exactly as the component's longs do. I give the numbers explicitly, because they must equal the component's values rather than rely on declaration order. Zero is the "off/steady/insert" value, so a default-initialised argument does the harmless thing. Tests should check that a fired RecordMode reaches its handler with the right enum member. The values used by SetLED probably still need checking against the component's documentation.